The C# bindings for the Mapbox Maps Android SDK put their types in a `Com.QuavaVo` namespace. That name has nothing to do with the Java package the types come from, which is `com.mapbox.maps`. Consumers want these bindings to follow the usual convention, where the C# namespace mirrors the Java package. Custom layer render configuration, custom geometry source options, snapshot options, view annotation options and related types should all live in `Com.Mapbox.Maps`. That lets code and samples written against the standard namespace compile, and it makes the API easy to find. Behaviour must not change.

Right now `CustomLayerRenderConfiguration` sits in `Com.QuavaVo`, even though every `Register` attribute and JNI id in the file names `com/mapbox/maps/CustomLayerRenderConfiguration` and its `$Builder`. The class has a read-only shape with two flags. A nested `Builder` exposes `Build`, `IsRenderToTileSupported` and `ShouldRerenderTiles`, and the outer type has `ToBuilder`. Each of those methods returns a fully qualified `global::Com.QuavaVo...` type and hands that same name to `Java.Lang.Object.GetObject<T>`. So the odd namespace is written into the file-scoped namespace line and also into every return type and generic argument.

The problem is purely the managed name. The Java side is fine, and the JNI strings already point at `com/mapbox/maps`. The C# namespace simply doesn't match the Java package. What the bindings should do is map `com.mapbox.maps` to `Com.Mapbox.Maps`, so I'm renaming the namespace to that.

I could change just the namespace declaration and leave the `global::Com.QuavaVo` references in place. That would break the build, though, because those fully qualified names would no longer resolve. I could also add a `using` alias to keep the old name working. I'd rather not: it leaves two spellings of one API around, and the goal is one correct namespace. So in this file I rewrite every `global::Com.QuavaVo.` prefix to `global::Com.Mapbox.Maps.`. That covers the return types of `Build`, `IsRenderToTileSupported`, `ShouldRerenderTiles` and `ToBuilder`, plus the matching `GetObject<T>` type arguments. The `Register` attributes, the `__id` strings and the `XAPeerMembers` class names stay exactly as they are, since they already name the Java side correctly. The `JniArgumentValue` packing of the bool flags and the `TransferLocalRef` ownership handling also stay untouched, so runtime behaviour is the same.

The rename only works if it happens everywhere at once, because these types reference each other. `CustomGeometrySourceOptions` takes `ICancelTileFunctionCallback` and `IFetchTileFunctionCallback` parameters. `MapSnapshotOptions` returns `GlyphsRasterizationOptions`, `ResourceOptions` and `Size`. `ViewAnnotationOptions` has its own `Builder`. All of these move to `Com.Mapbox.Maps` along with this file. Some files use a file-scoped namespace and others use the braced form; either way I only change the name and keep the existing style. Beyond these, I still need to search the project for any leftover `Com.QuavaVo` in other binding files, `using` directives, Metadata transforms or samples. Any I miss will probably show up as compile errors, but a textual search is cheaper and more reliable.

Edge cases are few because nothing at the JNI level changes. One is a type that only one file references and that lives in a file I don't touch: it would keep the old namespace and break that single reference. The other is the nested `Builder` types. Their qualified names like `Com.Mapbox.Maps.CustomLayerRenderConfiguration.Builder` have to stay consistent, since callers chain `ToBuilder()` into builder setters and then into `Build()`.

For tests, the build itself is the main check. I'd also add a small test that refers to `Com.Mapbox.Maps.CustomLayerRenderConfiguration` and its `Builder` by name. On a device or emulator it should run the chain `ToBuilder().IsRenderToTileSupported(...).ShouldRerenderTiles(...).Build()` and confirm each step returns a wrapper of the expected managed type. A reflection check that no exported type remains under `Com.QuavaVo` would stop the old name from creeping back in.